The calendar example code-behind uses vague local names. `ml` holds the parsed MonthLayout, and the selection handler stores it in a temporary that is used only once. Readers of these samples should see clear, descriptive names and direct code. This is a readability cleanup for code people copy from, and behaviour must stay exactly the same.

In this example page the loop that finds the dropdown item matching RadCalendar1.MonthLayout parses each item's value into a local called `ml`. The abbreviation says nothing about what it holds. In ddlMonthLayout_SelectedIndexChanged the parsed value also goes into `ml` and is assigned to RadCalendar1.MonthLayout on the next line. I'll rename the loop variable to `layout`, which describes the value and matches the name I'm using in the C# twin of this page. In the handler I'll assign the Enum.Parse result straight to the property, since the temporary adds nothing.

Behaviour must not move. Enum.Parse still throws when an item value is not a MonthLayout name. The loop still runs to the end, so with duplicate values the last matching item wins. The comments stating these points stay as they are. There's no new logic to test. A build, plus a quick check that picking a layout still changes the calendar and the dropdown still preselects the current layout, is enough. The sibling example files get the same kind of renaming.